Several serial send routines lower the port's ReadTimeout while they poll for an answer. When they give up and return "error", the lowered timeout is never put back. Every later read then runs with the short timeout instead of the configured one. All failure exits should leave the port's timeout as it was found.

Each of these send routines saves the port's ReadTimeout in a local named time. The first one then sets the timeout to 500 ms and loops while tries++ <= 5, which gives six sends. They write serialPort1.ReadTimeout back to time only on the success path. The final return "error" leaves the timeout at the reduced value, and so does the early else branch in sendCmdProgressBarFLP, which bails out on an error, NOK or unknown-parameter answer. Any caller that reads the port after a failed command then inherits the short timeout. That probably explains odd follow-on failures.

I want to assign time back to ReadTimeout right before every return "error", including the early one inside the FLP inner loop. I could wrap each body in try/finally, but that would restructure loops that use early returns heavily. Explicit assignments match how the success paths already restore the timeout. I also need to update the comments that say the timeout is restored only on success. The parameter read routine elsewhere has the same gap with tempTime. It should restore the timeout on both its true and false exits. A test should force each failure path, for example with no reply or a NOK reply, and check that ReadTimeout equals its value from before the call.